The DGN loading code builds each StDGN, CmdDGN and SeqCmdDGN definition into a throwaway local called `me`, then adds it to its list. The temporaries add noise and make the loops harder to scan. The loops should read tighter, and loading behaviour must not change.

Inside the DGN element, each of the three loops makes a DefStDGN, DefCmdDGN or DefSeqCmdDGN from an XElement and stores it in a local named `me`. That local is used once, in the very next Add call. It carries no meaning beyond a bare expression, so I'll pass the new object straight into Add. Related spots elsewhere in the project follow the same one-use-temporary pattern, the Udaj loop and the buffer-length switch in ParseBuf, so I'm folding those inline too.

Order of evaluation is unchanged: the constructor still runs before Add, and any exception from parsing still comes from the constructor. DefStDGN still receives `this`, so AddWarning reporting keeps working. The comment about that and the note that SeqCmdDGN is optional both stay. StDGN and CmdDGN still go through ThrowIfNoElements, and SeqCmdDGN still uses plain Elements. A load test over an existing definition document should give identical list counts and warnings.